The generated IDL binding code for the pdumodel classes, and the other modules, is full of casts that do nothing. Examples are `(object)this.MemberwiseClone()`, `(string)_entry.Key`, a timestamp read wrapped in two `(long)` casts, `(int)(int)` on dictionary keys, and casts on `Decode` results back to their own type. They raise redundant-cast warnings in the build and IDE and make the bindings harder to read and review. I want these casts gone across the generated files. What goes over the wire and what the decoders return must not change.

The setParameters paths build a JSON array of key/value objects. In both the async and sync variants, each key is cast with `(string)_entry.Key`. The key is probably already a string, since the parameters look like a string-to-double map, so that cast is an identity conversion. The JsonValue is then built through its implicit string conversion either way. The `Clone()` of `MetaData`, `Sensors`, `Settings`, `Statistics` and `TransferLogEntry` casts `MemberwiseClone()` to `object`, which is already its return type. `TransferLogEntry.Decode` converts `_json["timestamp"]` to `long` and then casts that `long` to `long` again. None of these casts change a type, so dropping them cannot change behaviour.

I have to tell the decorative casts apart from the ones that really convert. `(double)_entry.Value` stays, because it may widen the value or pick the JsonValue conversion. `(int)_json["oldInlet"]` and `(TransferReason)(int)_json["reason"]` stay, because they are the explicit conversions out of JsonValue that do real work. In the timestamp line I keep the single `(long)` on the JsonValue and remove only the outer one. That outer cast wraps an expression that is already `long`. The arithmetic with `TicksPerSecond` and the 1970 epoch ticks stays exactly as it is.

I am doing this by hand across the affected files instead of suppressing the analyzer warning. Suppressing it would leave the noise in place and would also hide any future cast that really is unnecessary. The same pattern turns up in the other modules, and I am removing it there too. The smartlock and peripheral encoders have `(long)` around a tick difference divided by `TicksPerSecond`, which is long divided by long and so already `long`, and the voltage-monitoring encoder has `(long)` around the tick difference itself, which is already `long`. There are `(int)(int)` casts on getCircuits keys. `PanelSettings` has field initialisers like `(int)0` and `(LabelingScheme)LabelingScheme.SEQUENTIAL`. Some `Decode` calls are cast back to `Waveform`, `Event` or `DipSwellThresholds`, the type they already return. Each of these needs a check that the inner expression's static type already matches the cast, because removing a cast that picks an overload or implicit conversion would change which JsonValue constructor runs.

The main edge case is the time encoders. If I dropped a cast that actually decides between a `long` and a `double` result, timestamps could gain fractional seconds or lose their truncation. Here, though, the division happens in integer arithmetic before any conversion. In the voltage-monitoring encoder the remaining `(double)` applies to the already-truncated quotient. So truncation to whole seconds is kept, and so is the local/UTC handling through `ToUniversalTime` and `ToLocalTime`.

A test should round-trip a `TransferLogEntry` through Encode and Decode and check that the timestamp keeps whole-second precision and comes back in local time. It should encode setParameters arguments and check that each `key` comes out as a JSON string and each `value` as a number. It should check that `Clone()` on `MetaData`, `Sensors`, `Settings` and `Statistics` still returns a distinct shallow copy. For the other modules, it should decode a getCircuits response with integer keys and encode a smartlock validity window, and check that both give the same values as before.